The import options dialog in the marker still uses the plain Windows Forms numeric spinner for its seven position and length fields: pnsbd, pnmade, pnimage, pfimage, pftraloi, pfmade and pfsbd. Every label and button around them already comes from the ElteLor Mireno control family, so these spinners look and behave differently from the rest of the form. The same mismatch shows up in other dialogs across the application. I want these fields to use the themed numeric spinner so the dialog is visually consistent. They must keep working for the code that reads them.

Today InitializeComponent for ImportTaskOption creates pnsbd, pnmade, pnimage, pfimage, pftraloi, pfmade and pfsbd as System.Windows.Forms.NumericUpDown. The neighbouring controls are already ElteLor types: mirenoLabel1, mirenoLabel2 and the others are MirenoLabel, and bnSaveAll is a MirenoMenuButton. The spinners are the only stock controls left in the group, which is why they stand out. The ElteLor library has a MirenoNumericUpDown, and other forms are being moved to it in the same sweep: nCount in GenSwap, nCodeMax and nCodeMin, nPointMin and nPointPlus, and the nNo/nFrom and nTime fields. This form should follow the same pattern.

The change itself is small. In InitializeComponent I construct each of the seven fields as ElteLor.Windows.Forms.MirenoNumericUpDown. In the field declarations at the bottom of the designer file I change their declared type to match. The fields keep their names and stay public. Keeping them public matters because some caller probably reads them off the form to get the import positions.

An alternative would be to leave the declarations as NumericUpDown and only swap the constructor. That works only if MirenoNumericUpDown derives from NumericUpDown, which I should confirm in the ElteLor assembly. Even if it does, a mismatched declaration confuses the designer and hides the Mireno-specific members from callers. So I change both the declaration and the construction, as the other forms in the sweep do.

Whether the rest of the generated code still compiles depends on MirenoNumericUpDown's API. The middle of InitializeComponent probably sets Minimum, Maximum, Value, Increment and Location on these controls. It may also cast them to ISupportInitialize for BeginInit and EndInit, as the other dialogs already do for statusBarPanel1 and statusBarPanel2. Those property assignments and casts need a look. If MirenoNumericUpDown is not a NumericUpDown subclass, or lacks ISupportInitialize, some of that code has to change too. The code-behind that reads .Value from these public fields also needs checking. If Value is no longer a decimal, callers that assign it into int settings could break or need a conversion. The .resx for ImportTaskOption may hold serialized properties keyed to the old type and should be opened in the designer to confirm it still loads.

For testing, the main check is behavioural. Open ImportTaskOption with saved settings, then confirm each of the seven spinners shows its stored value and keeps its minimum and maximum bounds. Save with bnSaveAll, reopen, and confirm the values round-trip unchanged. Set a field to its limits and check that the import reads the same positions it did before the swap. A quick visual check that the spinners now match the Mireno labels completes it.